The rectangle extension methods for the network diagram are hard to follow. Each public method (ResizeToTopLeft, ResizeToCenter, AlignCenterWith, MoveAbove, MoveBelow, MoveBefore, MoveUp, MoveDown, MoveLeft, MoveRight) hands its work to a private helper whose name has nothing to do with the operation. The helpers' parameters and doc comments use misleading words such as pad, margin, rawSkip, backup and anyWho. Reviewers cannot tell which helper does what, or whether width and height are passed correctly. The names should describe the geometry, and the behaviour must stay exactly the same.

Every public extension method here sets three int counters to zero and forwards them by ref to a private static helper. The helper builds a new Microsoft.Msagl.Core.Geometry.Rectangle, resets one counter, and returns the rectangle. The geometry itself is simple. The helper names make it hard to see: MoveUp goes to SafeCompressedStackHandleOrdinal, ResizeToCenter to SerializedStreamHeaderGetUIntArray, MoveRight to getDeploymentIdValueTypeFixupInfo. Some parameter names also work against the reader. In LdlenLineNumberInfo, "pad" is the vertical extent and "margin" is the horizontal one. In SerializedStreamHeaderGetUIntArray, a double called dimensionsSource is actually the height.

I plan a pure rename. Each helper called by a public method becomes the public name plus "Step", such as MoveUpStep, ResizeToTopLeftStep and AlignCenterWithStep, so the pairing is obvious. Helpers with no public caller in this file get a name from what their doc comment or body does. Examples are CopyAboveStep, CopyBeforeStep, CopyAfterStep, CopyBelowStep, AlignRightEdgeStep, AlignLeftEdgeStep, CenterHorizontallyStep, ResizeToTopRightStep, ResizeToBottomLeftStep and PlaceBelowBottomRightStep. Where a body exists but has no comment, I take the name from the body. GetLeapMonthPropertyInArray becomes MoveBelowEdgesSwappedStep, SortKeyDomainManager becomes CenterVerticallyStep, and IsRunninggetApplicationIdentity becomes AlignTopStep. Those three deserve a second look at their bodies before I settle the names.

I could also fold the helpers into the public methods or drop the ref counters, since the counters do nothing useful for callers. I am not doing that. It changes structure rather than names, and it makes the review harder than a rename where every expression is unchanged apart from identifiers. The counters, their order, and which one each helper resets all stay as they are.

The risky spot is argument order. ResizeToTopLeft passes height before width. If I renamed the helper's parameters to (width, height) to match the usual convention, I would silently swap the box's axes. So ResizeToTopLeftStep takes (height, width), matching what the caller sends and what the old body did: pad was subtracted from Top and margin was added to Left. ResizeToCenterStep keeps (width, height, source) in that order. MoveBefore passes other before source, and the helper already expects that order, so I leave it alone. The doc comments that name parameters (rawSkip/skipValue, pad/margin, rawPad/beforePad, backup, anyWho) get the new names so they don't go stale. Comments written in terms of pad, dimensionsSource, with or children on helpers whose parameters I'm not touching stay as they are. The ResizeToCenter comment's example, a 20 by 10 box centred at (5,5) spanning 0..10 in x, doesn't seem to fit a 20-wide box. It needs checking separately rather than being edited in passing.

The helpers are private, so only callers inside this class can break. Every public call site in the class changes together with its target. I still need to search the project for reflection or string lookups of the old names, and for other partial parts of the class that call helpers with no visible caller here.

Tests should pin down the public results before and after. Use width and height values that differ, for example width 30 and height 10, so a swapped pair in ResizeToTopLeft or ResizeToCenter fails right away. Check all four coordinates for MoveUp/Down/Left/Right with a positive offset and a negative one. Check AlignCenterWith keeps source's size at other's centre, and check MoveAbove/MoveBelow/MoveBefore share an edge with their reference. Apart from these tests, the build passing and the outputs matching are the whole proof.